Several comments in the game code carry cryptic tags such as "(DMP 49)" and "(DMP/Domain Math Problem 48)". These references mean nothing to someone reading the code and add noise. They should be removed, leaving plain descriptions of what the code does, with no change in behaviour.

In Data, three comments carry these tags. One sits above the return in GetInitialHash and reads "(DMP\Domain Math Problem 85. Change Hash)". Another is "(DMP 49)" on the 50-coin deduction when headStartCount is 0. The third is "(DMP/Domain Math Problem 48)" on the 150-coin deduction when extralife is set and lifeCount is 0. Even the tag format is inconsistent: sometimes a backslash, sometimes a slash, sometimes just a number. Where a useful description follows the tag, I keep that text and drop only the tag. The GetInitialHash line has nothing beyond the tag and "Change Hash", and the "Concat strings…" comment above it already explains the method, so I delete that line entirely.

This only touches comments. The hash format string, both coin deductions and their conditions stay exactly as they are. The same cleanup applies to CostumeItem, CostumeController and CoinDropController, including the stray "DMP 73" in a summary. No behavioural test applies. The check is that the project still builds and that searching for "DMP" finds no leftover tags.